In two places in the uniformity compensation code, the per-node target values are held in float locals while the node arithmetic around them works in double. This loses precision in the compensation tables that get written out. The target computation should keep double precision all the way through, so the output is accurate and repeatable.

In two routines, the code first fills CTxyz from TargetNode.CT_TarCoor[0].TCord scaled by LumCorreCoef, casting to float at that step. It then loops over vNodeQty by hNodeQty nodes using the locals _T_X, _T_Y and _T_Z, which are declared as float. Whatever those loops assign to the locals is probably computed in double, from coefficients, matrix products and measured XYZ. Each assignment then has to be truncated or explicitly cast down, so error builds up before the values reach the gain calculation. The fix is to declare the three locals as double in both places. I am not widening CTxyz itself, because its element type probably belongs to a shared struct.

I still need to check every assignment and use of _T_X, _T_Y and _T_Z inside the loops. Any explicit (float) casts there would defeat the change. Any call that expects float would now need a cast. The two routines should stay identical in behaviour. A test on a measured panel should check that the written tables are stable and match the expected values within a tight tolerance.